On the debt application screen, the SMS code the user types is checked inside the app against a copy of the code it holds. The same happens on the fund withdrawal screen. The service is meant to be the one place that decides whether a code is right and counts the three allowed tries. Today the app decides on its own, and a user who has already failed three times can still get through.

Both screens should send what the user types to the service and act on its answer. Failed tries are reported using the service's message. Once three tries are used up, even the right code is refused.

Today the debt page compares txtSmsSifre.Text with _basvuru.GuvenlikKodu. It only calls servis.DeptAppyProcess with WinzartId 3 when they match. A mismatch bumps sifre_deneme, shows "{n} Hatalı Giriş Yaptınız." and, when the count equals 3, pushes IslemSonuc with "Başvuru İptal Edildi..". A service failure after a local match shows a plain "Hata" alert and is never counted as a try. So the app is the judge of the code, and the three-try rule lives only in a page counter. The withdrawal page does the same with SecurtCode and servis.FonWithdraw.

I want the page to stop comparing and instead put the typed text into _basvuru.GuvenlikKodu before every call. The service then checks it. A false Result becomes a counted failed try, and the alert prefixes Sonuc.Message so the user sees the service's reason. A true Result goes to IslemSonuc with the service message, as before. I change the cancel check from == 3 to >= 3. The counter keeps growing after the cancel screen, and an exact equality would fire only once. The withdrawal page gets the same shape, setting SecurtCode and returning early on failure.

An edge case is that every service error now counts toward the three tries, not just a wrong code. That is acceptable because the message shown comes from the service. The service side probably needs to own the try count, and that needs a look in the service code. A test should fail three times, see the cancel page, go back, enter the correct code, and still get "4 Hatalı Giriş Yaptınız." That shows the service refuses it.